Tidy up PopupRouletteController by removing throwaway local variables in two places. The spin-timer update assigns a formatted string to a temporary before setting timerText.text, and ConvertSecondsToString builds its result into a temporary before returning it. Behaviour must not change.

When RouletteCanAddSpinsTimer still has a second or more left, the timer update stores the output of ConvertSecondsToString in a local `str` and then assigns that local to timerText.text. At the end of ConvertSecondsToString, the hours, minutesStr and secsStr parts are joined into `res`, and `res` is returned straight away. Neither local is used again or makes the code easier to read, so I'll assign the call result directly to timerText.text and return the joined expression directly.

This is purely a readability change. The `secondsLeft >= 1` check, the else branch and the concatenation order all stay as they are. Hours are still not zero-padded, so the existing comment example of 3725 seconds giving "1:02:05" still holds. No callers need to change. A test of ConvertSecondsToString should confirm that exact output for 3725 seconds, and the timer text should look the same as before.